Tests can reach whatever server the WWW_SERVER environment variable points at. Only the online tests set it, and they run their own server. The menu also needs an Online button test. Every test should send its requests to a local port where nothing listens unless that test starts a server. Seeding a prefs file and restarting is copied across several test classes and should live in one place.

Today BuilderTests and MenuTests each have a private Seed that writes the prefs dictionary as JSON to Prefs and calls Restart. GameTests and OnlineTests write the file and restart inline. OnlineTests has its own FreePort and clears WWW_SERVER in its Dispose. Every other test starts the program with whatever WWW_SERVER the process already has. So an Online menu test, which I'm about to add to MenuTests, could reach a real server or a stale address left behind by an earlier test.

I'm moving FreePort and Seed into the base class Play. Its constructor sets WWW_SERVER to a free loopback port before Restart, and its Dispose clears the variable. OnlineTests still overrides the address with its own server's port before seeding, so its Restart runs after the override. Its own reset in Dispose then becomes redundant. In BuilderTests this means deleting the local Seed and the System.IO and System.Text.Json usings that only it needed. The remaining callers should all resolve to the protected Seed. A menu test should prove that tapping Online opens the Online menu with no server running and no logged errors.